In the friends chat, an incoming message only shows up live when the sender matches the friend picked from the friend list panel. Otherwise it does not appear, even if that friend's conversation is open in the chat dropdown. Also, choosing "send message" from a friend's options while the chat is already open closes it instead of keeping it open on that friend.

When a message arrives, the receive handler appends it to the open chat only if `selectedFriendPanel` is non-null and its `playerName.text` equals `_sender`, along with the status, `showingFriendPanel` and `currentOpenFriendPanel` checks. But the conversation the user is actually reading is the one named in `chatFriendsDropDownText`. If the user switches friends through the dropdown, or `selectedFriendPanel` is null, messages from the visible friend are missed. I'll compare `_sender` against `chatFriendsDropDownText.text` instead. That also drops the null check on `selectedFriendPanel`, which no longer matters here. I'm assuming the dropdown text is always set. That still needs a look.

`SendChatMessageOptionButton` calls `ShowAndHideChat()` unconditionally. That is probably a toggle, so it hides the chat when `showingFriendPanel` is already true. I'll call it only when the panel isn't showing. A test should cover two cases. A message from the dropdown-selected friend appears live. Pressing the option button with the chat already open leaves it open.